In the finance tracker form, the label that reads "Drive" above the Drive text box is called `driveCard`. Every other caption label in that grid follows the `...Lbl` naming pattern, such as `dfsLbl` and `dadLbl`. The odd name makes the control look like a different kind of element and makes it easy to mix up when working on the layout or wiring up code. Please rename it so it matches the other labels. Nothing should change in how the form looks or behaves: same text, position, anchoring, tab order and grid cell.

Right now the designer-generated part of the form declares a `System.Windows.Forms.Label` field named `driveCard`. It instantiates it, sets its Anchor to Bottom|Left, AutoSize to true, Location (137, 313), Size (44, 20), TabIndex 8 and Text "Drive". It adds it to `tableLayoutPanel1` at column 1, row 8, directly above `driveTextBox` at column 1, row 9. Its neighbours are all named by the `...Lbl` convention: `dfsLbl` at 0,8, `dadLbl` at 2,8, `IRSLbl` at 3,8, and the others near them. So `driveCard` is just an inconsistent name for a plain caption label. The "Card" suffix is unclear and suggests something other than a label.

The fix is to rename the field to `driveLbl` everywhere it appears in this file. That means the field declaration, the constructor call in InitializeComponent, the designer comment header, every property assignment, and the Controls.Add into the table layout. I also set the `Name` property string to "driveLbl". Leaving it as "driveCard" would keep a second, mismatched identity for the control, and designers and any lookup by control name rely on that string. I keep every other property value identical so the rendered form stays the same.

I could use the Visual Studio designer's rename instead, which also touches code-behind. But the change itself is the same set of edits, and no code file other than this one needs to change. It is still worth searching the project for any use of `driveCard` in the form's code-behind, in event handlers, or in lookups such as `Controls["driveCard"]`. That includes any resx entry keyed by the old name. Any such use would either fail to compile or quietly stop finding the control.

There is little to test beyond the build and the form's appearance. A build confirms no stale references to the old field remain. Opening the form should show "Drive" in column 1, row 8 above the Drive text box, with the same anchoring and tab order. If there is any UI test that looks up controls by name, it should now find `driveLbl` and no longer find `driveCard`.